The Jira authorization enums now live in a different namespace and were renamed along with our own REST API authorization kinds: the old no-authorization and password members are gone in favour of Bearer and Basic. The REST API extension methods still use the old names and no longer build. They need to parse and map authorization kinds correctly against the renamed values.

This extension class does two things. It parses a stored value into a RestApiAuthorizationKind, and if parsing throws, the catch block falls back to NoAuthorization. It also maps RestApiAuthorizationKind to JiraAuthorizationKind with a switch over NoAuthorization and PasswordAuthentication, and throws ArgumentException("Authorization kind is not valid.") for anything else. JiraAuthorizationKind now comes from the Ixtevo.Priritro…JiraInterface.Enums namespace rather than the Objectif one; why that segment is named so is unclear to me. The enum members are now Bearer and Basic. So the using directive, the switch cases and the catch fallback all point at things that no longer exist.

I'm only doing a rename here, so the mapping stays one-to-one: Bearer goes to Bearer, Basic goes to Basic, and the default still throws. The fallback needs a value that still exists. I'm choosing Bearer, which matches how the Git parser now falls back to OAuth. That does change what a bad stored string turns into, so callers that treated the old fallback as "no auth" probably need a look. Tests should pin down the two mappings, that an unknown kind throws, and that an unparseable value returns Bearer.